Menu screens (bag and item handling, the document viewer, yes/no dialogs, the shared mini-game base and others) choose their button sounds with bare numbers such as 22, 25, 39 and 41. A reader cannot tell which sound means cancel, confirm, page turn or cursor move without looking up the sound table, and a mistyped number would go unnoticed. Each sound should be referred to by a clear name in one shared place, while every screen keeps playing exactly the sound it plays today.

Every menu here plays its feedback sound through `sound.effect.Play` with an integer as the first argument, on `Sound.Effect.Channel.Error`. The meaning of each number only shows through usage. 22 goes with Close and "No" buttons, 25 with confirming buttons such as Post, Shop, Document, "Yes" and item slots, and 39 with bag and box page buttons and the party member condition list sliding open or shut. In the mini-game base, 41 goes with cursor movement. The same four numbers repeat across many files, and the only explanations for any of them are a few comments, such as one in a menu that says "number 22".

The underlying problem is that these IDs are magic numbers. Changing the confirm sound would mean finding every `25` passed to `Play` by hand. Nothing stops someone from writing 52 where 25 was meant. I want four named constants: `SE_CANCEL` for 22, `SE_DECISION` for 25, `SE_PAGE` for 39 and `SE_SELECTION` for 41. They go with the other shared definitions on `Define`, and every call site uses them. The values must equal the old literals exactly, so the sounds players hear do not change.

I considered two other approaches. One is an enum of sound IDs. `Play` takes a number, so that would mean either casting at every call or changing the signature of the sound API. That is more churn than this cleanup needs. The other is a wrapper, something like a decision-sound helper that hides the trailing arguments. The calls do look uniform: the same `false`, zeros and the Error channel. But they don't even write those arguments the same way, with `0` in some files and `0.0f` in others. A wrapper would also change the shape of every call. Swapping only the first argument keeps each edit mechanical and easy to check against the old number.

In this file I need to replace the literal at every call and change nothing else. The page-change branches only play the page sound when the chosen page differs from the current one, and that guard stays as it is. `OpenPartyMemberCondition` and `ClosePartyMemberCondition` still only play when the opened flag is in the right state. In the branch that either confirms or clears a selection, the confirm sound stays on the select path and the cancel sound on the clearing path. In combine mode, Close still plays the cancel sound before returning to `PHASE_MENU_SELECT`.

The same substitution has to happen in the document viewer, the yes/no dialogs, the three- and four-choice menus, the event/picture menu and the mini-game base's cursor and keypad entry code. There are probably more places that call `Play` with these numbers, so I should search the whole project for any leftover literal passed to `Play`. I should also check the documentation comments. The one that mentions "number 22" next to a Close button is still accurate, because the constant keeps that value.

Since nothing should sound different, the important check is the values themselves. A test should assert that `SE_CANCEL`, `SE_DECISION`, `SE_PAGE` and `SE_SELECTION` equal 22, 25, 39 and 41, so that a later edit to `Define` cannot quietly remap every menu at once. Beyond that, a search for `Play(` followed by a bare number should come up empty in the touched files. A quick manual pass through the bag screen should hear the page, confirm and close sounds exactly as before.